The bee-count countdown on the main menu shows four numbers for days, hours, minutes and seconds, but the small label under each number is empty. Players see bare digits with no hint of which unit each one counts. Each number should carry a Dutch unit label, "Dagen", "Uur", "Min" and "Sec", matching the Dutch text used elsewhere in the app.

Right now the Number helper in MainScene makes a Text for the value with "0" as its content. It then adds a child Text called "Label" through Make.Text with no content argument, so the label comes out blank, or with whatever default Make.Text uses. Make.Text clearly takes an optional content argument, since the number itself passes "0". That means the fix stays within this builder: Number needs a label string to pass through. I'd rather have the caller say which word goes with which unit than have Number map names like "Days" to Dutch text internally. The mapping then sits right where days, hours, minutes and seconds are assigned to the EventGUIManager, and Number stays generic.

Number is private to this class and the four countdown fields are its only callers here, so making the parameter required should not break anything else. I should still check that nothing else calls it. The game objects keep the names "Days", "Hours", "Minutes" and "Seconds", so lookups and the existing "Days \"0\"" assertion in the menu test still hold. A test should swipe to the bee-count page and assert that the labels read "Dagen", "Uur", "Min" and "Sec".